When a normal unit is knocked back, its attack cooldown keeps running, so it probably goes on to attack again while it is still being pushed back. Its plain melee hit also ignores the mode 6 attack override and deals the base attack value instead. A knockback should fully interrupt attacking, and every hit should deal the unit's effective attack.

During knockback, AI_Normal stops "WaitingAtk" by name but does nothing about the cooldown. The method that calls Attacking ends with StartCoroutine(WaitingTime()), started by reference. Unity's string StopCoroutine only stops coroutines that were started by that same string, so just adding StopCoroutine("WaitingTime") would do nothing. I'll start it with StartCoroutine("WaitingTime") and stop it by name in the knockback branch, next to the existing WaitingAtk stop. MAI_Normal has the same mismatch and gets the same fix. Keeping a Coroutine handle would also work, but the by-name form matches how WaitingAtk and the hero's H_WaitingTime are handled. One catch is that a string-started coroutine can take at most one argument, and WaitingTime takes none, so that is fine.

The castle branch already uses fMyAtk. The melee branch calls pMyInfo.GetAtk() instead, so the mode 6 override never reaches the ActorInfo path. I'll pass -fMyAtk there as well. A test should check that a unit knocked back during cooldown starts no attack until the knockback ends. It should also check that in mode 6 a melee hit deals the overridden value.